When the installer runs while the "SYDELIX-LogAnalyticAgent for RDS and Citrix" scheduled task is actively running, it does not handle that case well. Today it only checks whether the task exists and then removes it, without regard to whether it is mid-run. The installer should stop the running task, keep waiting until it has actually stopped, and tell the user with a message box. The task must stay registered and end up not running. This matters because installs or updates on a machine where the agent is busy should not clash with the agent's running instance.

Right now the installer logs "Check for schedule task", then "Schedule task was found", then "Removing task", and the existing test pins that sequence. Nothing distinguishes a task that is merely registered from one that is running, so an update on a live machine works against the agent while it is still active. I want a separate path for the running case. The installer stops the task, logging "Stopping task" on each attempt until the state is no longer Running, and shows a message box so the user knows what happened. The task itself is not removed in this path.

Stopping through the task service seems better than simply removing the registration or killing processes by name. It leaves the registration in place, which is what the related test in the task tests also expects: after "-i" and "-e" the task still exists and Sandbox.WaitFor sees it leave the Running state. The stop may not be immediate, so the installer has to poll, and the log may hold one or more "Stopping task" lines. The test should accept any non-zero number of them.

The test registers the long-running task via ScheduledTaskTests.RegisterLongRunningTask and starts it. I still need to check that this helper and TaskName can be reached from here. Because a message box blocks, installutil runs under xvfb-run with MONO_IOMAP=all and a 60-second timeout. A shell loop uses xdotool to look for a visible window named "OK", echoes "box shown" and sends Return. The test asserts that the box appeared, that the task is still registered and not Running, and that the first four log lines match. It also checks for at least one "Stopping task", followed by exactly one final entry, "iiiiiiiiiiiiiiiiii", whose meaning is unclear but which must match exactly.